The view model factory doesn't build. It is a partial class spread over several files, and this file still declares factory methods that now live in other parts, such as CreateTimeTriggerSetupAsync. It also calls tree item and light content constructors in forms that no longer match. I want each factory method defined once, in the part where it belongs, and this file reduced to the screens it actually owns. Callers should keep using the same method names, parameters and defaults. A working factory matters because every screen and dialog in the app is created through it.

ViewModelFactory is a partial class implementing IDialogService2. This part holds several groups of creators. One group covers time trigger screens (setup, assignments, settings, import/export, import). Another covers the filterable tree and its items: group, enhanced group, scene state, tag, lamp and satellite. There are also content screens for lamps, keypads, scenes and light content. Most follow one pattern: construct the view model, await its refresh (RefreshViewAsync, or ExecuteAsync for the screen-style ones), and return it.

The build breaks for two reasons. First, another part of the same class already defines CreateTimeTriggerSetupAsync(Location) with an identical signature, so the compiler sees a duplicate member. Second, the common tree items and light content screens now have a proper home in a different part. There the group, enhanced group and scene state item constructors take the messenger as well as the factory: GroupTreeItem(messenger, this, …), and EnhancedGroupTreeItem with an extra null argument. Those items refresh through RefreshAsync, and the tree root uses InitializeAsync. The copies here still call the old shapes, such as new FilterableTreeViewModel(this) followed by RefreshViewAsync. So they clash by name and also don't match the types as they stand.

My fix is to delete the duplicates from this file rather than the other copies. The alternative would be to keep these copies and update them in place. But the copies in the other part already use the current constructors, and that part is where the common tree, common dialogs and light content screens are being gathered. Keeping two live copies would only invite the same clash again. I'm removing the time trigger setup, settings and import creators, the whole filterable tree group except CreateTagTreeItemAsync, CreateSceneSettingsAsync, the light content *ViewModel creators plus CreateContentDetailAsync and CreateCategoryAsync, and CreateLinkedKeypadTreeItemAsync. CreateTimeTriggerAssignmentsAsync, CreateTimeTriggerImportExportAsync, the tag item, CreateCategoryDetailAsync, CreateGroupEntryAsync and the keypad button creator stay here unchanged. The Filterable Tree region ends up empty, which I can live with for now.

Callers must not notice the move. The relocated creators keep their names, parameter lists and defaults. showChildren and isSelectable still default to true, and CreateLampItemAsync still defaults value to 30. I still need to confirm that the satellite item (with Group group = null) and the light content creators arrive in the other part with the same signatures, since callers bind to them by name. For CreateTimeTriggerSettingsAsync, CreateTimeTriggerImportAsync, CreateSceneSettingsAsync and CreateLinkedKeypadTreeItemAsync, I have to check whether another part defines them or whether anything still calls them. If something calls one and nothing defines it, the build fails again for a new reason. CreateTimeTriggerImportAsync took an onImported Action it never used, so any replacement should be checked against its callers. CreateDestructiveConfirmationAsync is leaving the other part at the same time, so it also needs a single home that is still reachable.

Some behaviour does change for the moved items. They now receive the messenger and refresh through RefreshAsync/InitializeAsync instead of RefreshViewAsync. The promise in the old summary still holds in spirit: the caller awaits a refreshed item, and if the refresh throws, the exception reaches the caller and no instance comes back. Whether the new refresh methods do the same work as the old ones probably needs a glance at those classes.

The first check is that the whole partial class compiles, with each factory method declared exactly once across its parts. Beyond that, a test should create a lamp item without a value and see 30. It should create a group tree item with no flags and see it both showing children and selectable. It should check that the tree root is initialised before being returned. It should confirm that a failing refresh surfaces to the awaiting caller. A quick pass over the IDialogService2 interface should also confirm that every member it requires is still implemented by some part of the class.